The Trading Central target line details label and the chart price line view both carry their own copy of the same plumbing. Each keeps a price and a panel context. Each subscribes to the panel's price transformation so it redraws when the transformation changes. Each turns the price into a pixel height and reads the same floating text size and label padding. The two copies can drift apart: fixing a subscription or placement detail in one leaves the other behind. The price-anchored handling should live in one place that both views share, and what they draw and how they behave should not change.

Today TradingCentralTargetLineDetailsView extends ViewWithMemoryTracking and implements IPriceTransformationChangedListener. It holds _panelContext and _price, a _textSize read from chart_floating_text_size, and a LabelPaddingInDiu constant. Its PanelContext setter removes the listener from the old panel's PriceTransformationChangedEvent, adds it to the new one and invalidates. OnYTransformationChanged only invalidates. OnDraw gets YTransformation from the panel, returns if there is none, and takes the label bottom from GetPixelByPrice(_price). PriceLineView in the Axes.Y namespace has nearly the same members. It also already has a protected virtual GetLineY that returns null while the transformation is missing, and its OnDraw uses that.

The cause is plain duplication. Nothing shares the "view anchored at a price on a panel" behaviour, so each view repeats it. PriceLineView's GetLineY is already the right abstraction, and the Trading Central label recomputes the same value inline.

I will pull this into an abstract PanelPriceView in Mobile.Droid.miriNex.Views.Chart.Axes.Y. It derives from ViewWithMemoryTracking, implements the listener, and owns Price, PanelContext with the move-subscription setter, OnYTransformationChanged, a protected TextSize and a protected LabelPaddingInDiu. It also takes over the virtual GetLineY from PriceLineView unchanged. Both views then inherit from it. I could instead have the Trading Central label derive from PriceLineView, but that would drag in colours, line parameters and start margin that the label doesn't use. Composition through a helper object would leave each view still forwarding Price and PanelContext and still implementing the listener. A small base class removes the most code, and the public property names stay the same, so bindings keep working.

In the Trading Central view, OnDraw switches to GetLineY() and returns when it is null, then uses labelBottom.Value for the RectF. It clears _labelBounds before that early return, as it does now, so a tap while undrawn still misses. When GetLineY returns a value, PanelContext is non-null, so reading PanelContext.ChartContext for the foreground colour is fine without another check. That holds as long as no subclass overrides GetLineY. PriceLineView already guards y == null and PanelContext == null, and it should keep both checks because GetLineY is virtual there. The Trading Central setter for TradingCentralLevelType still invalidates, and the pips and SelectCommand handling don't change. PriceLineView can drop its now-unused Controls and Context usings, but it keeps Drawings, since it still draws lines. The Trading Central file needs the Axes.Y namespace and no longer needs Context or Controls.

One thing to check: any subclass of PriceLineView that overrides GetLineY must still compile against the virtual now declared in the base. The signature stays the same, so it probably does. I also need to check that nothing outside referenced the removed private fields through reflection or partial classes. That is unlikely, but worth a search.

Tests should pin down a few behaviours. Switching PanelContext unsubscribes from the old panel and subscribes to the new one, and setting it to null leaves the view undrawn. A transformation change on the current panel invalidates. With no YTransformation, the Trading Central label has null bounds and ignores taps. With a transformation, the label bottom equals GetPixelByPrice(Price), and a tap inside the bounds runs SelectCommand. PriceLineView should also still format Price with the panel's PriceFormattingService and use the shared text size and padding.